Mission objectives such as restoring power to tagged platform objects cannot tell when a space platform powered object is switched on or off. Outside code needs to hear about each power change, with the new state, so those objectives can react and complete.

Today `SpacePlatformPoweredObject` takes an `isOn` value and branches to `PowerOn` or `PowerOff`, which records the state in `powered`. Nothing outside the object is told, so the mission code that collects tagged powered objects has nothing to subscribe to. I plan to raise a `bool` event once that branch finishes, passing `isOn`. That way handlers see the object already in its new state.

I'll make the class `partial` so the event and the helpers the mission code uses can sit in a separate part. The existing base logic stays untouched. I use a null-conditional invoke so an object with no subscribers behaves exactly as it does now. I'm not adding a check for whether the state actually changed, so a repeated call with the same value probably fires again. Subscribers should tolerate that.

A test should subscribe, switch the object off and then on, and check two things: each handler call carries the right value, and `powered` is already updated when the handler runs.